Some file-processing code carries needless clutter. A result variable is declared outside the read loop and used only to pass a value straight into an array slot. A division casts both operands to double when one cast is enough. The same kind of one-use local turns up in a related writer loop. The goal is tidier code that produces exactly the same output files.

In the loop over `rdr_wordList`, each line is split on tabs. `SearchWordsGroup` is then called with the second field and `temp_word_group_list`. Its result goes into `searchResult`, which is declared before the loop, and is then copied into `temp_docno_word_group[2]`. The variable is read nowhere else. So I can assign the call's result straight to the array element and drop the declaration. Any line with fewer than three fields behaves as before, because the same index is still written.

In the `groupRatio` computation, `indexcount` is already cast to double. That makes the division floating-point whatever the denominator's type is. So the explicit cast on `cluster_numofmember[group][1]` can go, as long as that element is a plain numeric type. That is probably so, since it indexes directly, but I'll confirm its declaration. The `group == 0` branch stays the same. A related writer loop in another file inlines `line2` in the same spirit. A check should confirm that `docno_word_groups.txt` and the ratios come out byte-for-byte identical on the same input.